Several members of the HID joystick code have names that do not match what they return, which makes the code misleading to read and use. One method called "element enabled" really reports whether a button is pressure-sensitive. A "device index" is really the motor count. A value's "raw value" is really the element cookie. Count getters use local variables named for the wrong kind of element. The wanted outcome is names that say what each member does, with behaviour left unchanged.

In XboxHidJoystick, IsElementEnabled(i) bounds i by ButtonCount and returns HidElements[i].IsRangeDerived. The base class documents it as "whether the button at the index is pressure-sensitive", and the identifier tool uses its result to build pressure-sensitive AxisData. So I rename it to IsButtonPressureSensitive in the abstract base, in XboxHidJoystick and CustomHidJoystick, at the identifier tool's call site, and in the tests that assert on indices 0 and 3. VibrationMotorCount currently returns forceFeedback.DeviceIndex. On HidDeviceBase that property is capabilities.MaxEffectCount, and RumbleDevice compares motor indices against it, so the right name is MotorCount. It has to change on IUpdatableDisposable, on HidDeviceBase, and at every RumbleDevice check.

HidElementValue.RawValue returns the cookie field and is documented as the element's cookie. The dequeue loop reads it into a variable called cookie, so I rename the property to Cookie. In AxisCount the accumulator is called buttonCount, and in HatCount it is called axisCount. I rename both locals to match the getter they sit in. The sums stay the same: TotalElementCount for axes and CollectionElementCount for hats.

I am renaming rather than adding forwarding aliases because every member here is internal or abstract within the same code. Keeping the old names around would only preserve the confusion. Every caller must compile against the new names, so I still need to search the wider project for any remaining uses of IsElementEnabled, DeviceIndex or RawValue. Tests should pin down that the pressure-sensitivity results are unchanged (false at 0, true at 3). They should also check that the vibration motor count equals the device's MaxEffectCount.